In the context tests, the private helper that sets up a throwaway database is called NewFile, but callers hand its result straight to the DesktopContext constructor, so it is probably a connection string and not a file path. The misleading name makes the tests harder to read. It should be renamed to say what it returns, and the tests should behave exactly as before.

The helper builds a unique path under the temp directory, opens a SqlDatabase on "Data Source=" plus that path, and runs the given SQL in the default scope. The return statement still needs a look, but both call sites pass the result directly to new DesktopContext(...), which by all signs takes a connection string. So the name NewFile describes what the helper creates on disk, not what it hands back. One option is to make it return the bare path and have each caller add the "Data Source=" prefix. That would repeat the prefix at every call site and could let the prefix used for setup drift from the one used for the context. Renaming the helper to match its return value is simpler, and it fits the wider tidy-up of unclear names across the project.

This is a rename only. The method is private static, so its only callers are in this class, and I think both are in the HQ descriptor test: the HQConfiguration setup and the invalid-schema case that expects ERR_DATA_INVALID. Both need the new name. No behaviour changes, so I need no new test. The existing assertions (descriptor ID 2, IsHQ true, the thrown message) should pass unchanged.